Generating an Aatrix record file for some record types fails or comes out wrong. RIS and RDS are among the cases missing from the definition lookup. Every record type the assembler declares should produce a file that starts with its own declarator, so that no type is silently left out.

The assembler's definition switch maps each eRecordType to its record class's Definition(). It has cases for RIG, RDG, RMG, RMS and the others, but none for RIS or RDS, even though those enum members exist. Asking for either one probably falls through to whatever default the switch has, so GenerateRecordFile cannot produce a proper record for them. The fix is to add the two missing cases next to their siblings, RIS after RIG and RDS after RDG. I still need to confirm that the RIS and RDS classes expose Definition() in the same way.

A one-off test for RIS and RDS would miss the next enum member that gets added without a case. So the test should instead walk Enum.GetValues over eRecordType, call GenerateRecordFile with an empty AssemblerMap, and assert that the output starts with the type's own name. This checks every record type, including ones added later. Doing that means adding a using for System.